Config values with decimals are read differently depending on the device locale. On a device whose locale uses a comma as the decimal separator, float and double settings come out wrong or fall back to zero. They should parse the same on every device.

Today the float and double getters in GameConfigManager return zero for an empty string. Otherwise they call TryParse with no culture argument, so the current thread culture decides how the text is read. The config text probably uses a dot as the decimal separator. Under a locale like German or French, the dot is either rejected, so we silently return the 0 fallback, or it is read as a group separator and gives a value that is far off. The existing comment on the float parse already admits this culture dependence.

I'll pass CultureInfo.InvariantCulture and spell out NumberStyles.Float | NumberStyles.AllowThousands. As far as I know, that matches the default float styles, so only the culture changes. Forcing the thread culture globally would be broader and could affect display formatting elsewhere. The double getter gets the same fix, and I'll update the comment. A test should run under a comma-decimal culture and check that "1.5" yields 1.5, and that empty or garbage input still yields 0.